The RbZ report class keeps its RbZtk table index and its dictionary views for instrument type, currency and the "czy ujęto" flag mixed into one long file. Group these members separately, without changing behaviour or the public index constant callers rely on.

Right now RbZ declares the public constant DDSL_TYTULY_DLUZNE_KREDYTY_POZYCZKI = 10, the index of the RbZtk table in DetailDataSourceList. Its comment warns that StworzRelacje uses positions 0–9 for the other tables. The class also declares three private DataView fields, _rodzajInstrumentu, _waluta and _czyUjeto, in their own region. I want these in a separate part of the class.

Making RbZ partial keeps every member on the same type, so private access and the RbZ.DDSL_… name stay as they are. A helper or nested class would break existing references. Each member must be declared exactly once across the parts, otherwise the build fails. The other part probably needs the same namespace and needs either to repeat SprawozdanieJOP or to name no base. A test should pin that the constant still equals 10 and that the detail table order and relations still match it.